When a page is re-rendered, for example after a resize, its font size is recomputed from the guess, and any size adjustment the user made with "Font op" or "Font ned" is lost. The user's increase or decrease should carry over into each new fitted size, and the font should never drop below a usable size.

Right now Render scales FontGuess to the page's client height, divides by the empirical 1.6, and assigns a new Font of exactly that size to Page.Font. That discards whatever the "Font op" and "Font ned" buttons did to Page.Font.Size, so the user's adjustment disappears on the next render. To keep it, I store the last fitted size in a field on LayoutWords. On each render I take the difference between the current Page.Font.Size and that stored value as the user's offset, then add the offset to the newly fitted size. On the first render nothing has been fitted yet, so the offset is zero.

Storing an offset is better than keeping the current font size as it is, because the fitted size still has to follow the page size. The sum can go to zero or below after several "Font ned" steps, and Font does not accept that, so I clamp it with Math.Max(1, …). The field lives in the LayoutWords instance, so this only works if the same instance renders the page each time, and that still needs checking. A test should step the font up, resize, and check that the new size equals the fitted size plus the same step.